The Payflow reference-sale code in the web service names its locals differently from how the same PayPal objects are named elsewhere in the project and in the team's reference material. It has names like userInfo, connectionData, referenceTransaction and payflowResponse. Other files in the same effort are bringing their locals into one naming style. We want this method to follow that style too, so it can be compared side by side with the rest. Payment behaviour must not change: the same request is sent, and the same result, fraud and error fields are copied into the response.

The method builds a Payflow reference transaction. It creates a UserInfo from the pfp credentials, a PayflowConnectionData from host, port and timeout, and an Invoice whose Amt comes from amount. Comment1 is set only when iMisId is non-empty. A BaseTender of type "C" goes into a ReferenceTransaction with type "S", the original transactionId and a fresh PayflowUtility.RequestId. It submits the transaction. If the Response is non-null, it copies Result, Pnref, RespMsg, AuthCode, AVSAddr, AVSZip and IAVS from the TransactionResponse, and PreFpsMsg and PostFpsMsg from the FraudResponse. It writes the status to the console and to Log.Info. When the context reports a non-zero error count, it copies the context text into response.Error. None of that logic needs to change. The need is only that the local names be consistent with the naming being applied across the project's other files.

I am going with a pure rename: User, Connection, Invoice, Tender, RefTrans, Resp, TrxnResponse, FraudResponse and TransCtx. I could also pull the response mapping into a helper or add using directives to shorten the fully qualified PayPal types. Either would widen the change beyond naming and make it harder to review as behaviour-neutral. So the fully qualified type names stay, and every statement keeps its exact shape.

The part that needs care is name collisions, because several new names match types or members. Invoice and FraudResponse as locals have the same spelling as the PayPal types. Because every type reference here is fully qualified through PayPal.Payments.DataObjects, the compiler still resolves them as types. Resp.FraudResponse is a member access on Resp, so the local named FraudResponse does not interfere with it.

User and Connection are the ones I need to look at more closely. If this class derives from a web service base type, User probably already exists as an inherited property. A local of that name would shadow it for the rest of the method. I need to check that nothing later in this method, after the point where the local is declared, reads User expecting the request principal. The same check applies to Connection against any field or property of that name.

I also have to rename every use in one pass: Invoice.Comment1, the constructor arguments to RefTrans, and both GetStatus calls, which must take Resp. The same goes for the null checks on TrxnResponse, FraudResponse and TransCtx, and TransCtx.getErrorCount(). A missed reference would not compile, so the build will catch it. A wrong swap between two same-typed locals would still compile, though, so I will read the argument order of the ReferenceTransaction constructor carefully: "S", transactionId, user, connection, invoice, tender, request id.

A test should run the reference sale against a stub or sandbox response. It should confirm that response.Result, PnRef, RespMsg, AuthCode, AvsAddr, AvsZip, Iavs, FraudPreFpsMsg and FraudPostFpsMsg are filled exactly as before. It should confirm that response.Error is set only when the context has errors, and that Comment1 carries iMisId only when one is supplied. Those checks pin down that the rename kept the data flow intact.